Replacing a TxPlan through the collection's position indexer or its ID-based indexer does not tell listeners anything has changed. Bound UI and other subscribers therefore miss the update. Both setters should raise ListChanged like any other modification to the list.

Right now the position indexer's setter writes straight into Items[position]. The ID-based indexer scans Items for a matching txPlanID and also assigns to Items[ii]. Items is the raw inner list, so both paths skip the base collection's SetItem logic and no ListChanged fires. The doc comment even says the setter "does not raise ListChanged". The fix is to assign through base[...] in both setters. That goes through the base indexer's SetItem path, which should raise the change notification. The comment flips to say it raises ListChanged on set.

I keep the lookup loop in the ID setter as it is, reading Items to find the match, and only change the write. If no ID matches, nothing is written and nothing is raised, same as today. The getters stay unchanged.

A test should subscribe to ListChanged, set an item by position and then by ID, and check that each fires once with ItemChanged at the right index. It should also check that a missing ID raises nothing.